When every HTTP worker is taken, a new request waits silently for a free worker, up to the acquire timeout. The user sees nothing during that wait and has no way to give up, so the app looks frozen. While a request is waiting for a worker, the usual busy dialog should appear. Canceling it should end the wait, and the dialog should go away as soon as the request gets a worker, gives up or times out. Requests that get a worker at once, or that asked not to wait, should show no dialog.

Right now `aquireWorker` takes `s_lock` once and keeps it for the whole loop. Inside the lock it lazily calls `init()`, looks for a worker whose `m_busy` is false (unless `s_simulatePoolBusy` is set), and otherwise waits with `Monitor.Wait` in slices of at most 500 ms. It returns null on `dontWait`, when the owner is canceled, or once `ACQUIRE_TIMEOUT` has passed. The owner's cancel is only checked between slices, and nothing is shown to the user. That is the whole problem: a full pool looks like a hang.

I want to show the busy dialog through `RallaLin.s_rallalin.showBusyDialog(owner)`. I must not call UI code while holding `s_lock`, because other threads need that lock in `releaseWorker` and in their own acquire attempts. So I'll restructure the method. Each pass of the loop takes the lock only to check the pool, the cancel state and the timeout. If the caller has to wait and no dialog is up yet, it leaves the lock, sets `busyShown`, shows the dialog, and loops back to check again. Later passes just `Monitor.Wait` as before. Cancel from the dialog probably cancels the owner, so the existing `isCanceled()` check ends the wait on the next wake-up. That relies on `showBusyDialog` returning promptly rather than blocking, which still needs a look.

A `try/finally` around the loop calls `removeBusyDialog()` only if `busyShown` is set. That covers every exit: a worker found, a cancel, a timeout, or an exception. The dialog is skipped when `owner` is null or `s_rallalin` is null, and `dontWait` still returns null before any dialog appears, so background callers and early startup behave as before. Moving `init()` inside the per-pass lock keeps the lazy setup guarded. The wait slice stays `Min(500, ACQUIRE_TIMEOUT - waited)`, which is positive because the timeout check comes first.

A test should use `s_simulatePoolBusy` to force a full pool and then check four things:
- the dialog is shown exactly once and removed when a worker is freed;
- canceling the owner returns null and removes the dialog;
- `dontWait` and a null owner never show it;
- an immediately free worker shows nothing.